When a discovered controller fails the connection or exchange (connect times out or something throws mid-exchange), its TCP socket is never released. Repeated discovery then piles up open sockets. Every attempt should free its socket, whether it succeeds or fails.

For an unknown MAC address, the code fetches the config, builds a `Client` and, if `SetValue` accepts it, opens a `Tcp` to the client's IP on `NET_SERVER_PORT`. It then calls `Connect(3000)` and runs the exchange. The socket variable is declared inside the `if` within the `try`. So when `Connect` or a later step throws, the `catch` only logs through `Exceptions.ExceptionInfo` and nothing can reach the socket to close it. I'll declare the socket as null before the `try`, assign it inside, and call `socket?.Close()` in a `finally`.

I'm not choosing `using` because `Close` is the release call this type exposes, and I'm not sure it implements `IDisposable`. The null check covers two cases: `SetValue` returns false, or the `Tcp` constructor itself throws. If the success path already closes the socket somewhere, `Close` now runs twice, so I need to check that `Tcp.Close` tolerates a second call.

A test should point a controller config at an unreachable address and confirm the socket is closed after the logged exception. It should also confirm that a config rejected by `SetValue` passes through without error.